The Document_App toolbar has a Making button that does nothing when it is clicked. Pressing it should ask the Set Up Email window hosted in this document to save. That way a person can save the setup from the toolbar.

Right now the Making item is created and added to Bar, but nothing listens for its click. The hosted Set Up Email window probably watches a named wait handle. The name is SaveEventStem followed by its window handle written in decimal. So the simplest signal is to open that event by name and set it. Using a named event means I don't need a reference to the other process or its types.

I'll add a Making_Click handler. It returns early when Handle_ is IntPtr.Zero, since nothing is hosted yet. Otherwise it builds the name from Handle_.ToInt64.ToString, calls OpenExisting, and sets the event inside a Using block so the handle is released. If the window watches no such event, OpenExisting throws. I catch that and do nothing, so the click simply has no effect. I still need to check that the Set Up Email side uses exactly the same stem and decimal format. A test should check that a click sets an event a waiter has opened under that name, and that a click with no event or no handle raises nothing.